A private helper in this T2Prov service is called GetServiceInstances, but it builds and returns the service characteristics that fill ServiceCharacteristic. The name misleads anyone reading the code. Please give it a name that matches what it returns, with no change in behaviour.

The helper returns a ServiceInstanceCharacteristic array. It builds this by adding ServiceInstanceCharacteristic entries to a list. Both branches of the switch pass its result to Init as ServiceCharacteristic: the named case and the default. So it yields characteristics, not service instances, and the current name suggests a different kind of object. I'll rename it GetServiceCharacteristics. That matches the property it feeds and the element type it returns. The body and return type stay exactly as they are.

The method is private, so only call sites in this class need updating. Within this file those are the two Init calls in the switch, though a quick search of the class is still worth doing in case it is used elsewhere. Because this is a pure rename, no new test is needed. Any existing test of what Init receives should still pass unchanged.